Several test classes each carry their own copy of the logic that finds the built Host.dll and starts the host process. The copies have already drifted: one searches every Host.dll under the bin folder and prefers the current configuration. This duplication makes fixes error-prone. There should be one shared way for all tests to locate the host and run it, with the same behaviour everywhere.

This co-op test file has a private HostDll that walks up from AppContext.BaseDirectory. At each level it looks for stubs/Host/bin/<config>/<tfm>/Host.dll, taking the config and tfm from the test's own bin folder, and throws FileNotFoundException if no level has it. Its Start method builds the dotnet ProcessStartInfo around it. Elsewhere there is an internal copy in CoopStartTests, a third test that borrows that copy, and a Copy constructor that searches every Host.dll and orders by configuration. I'm moving HostDll into the shared StartedProgram helper as a public method with this file's exact logic. Because it requires the matching config and tfm, Copy can no longer pick a Host.dll from another configuration. I'm also adding RunHost there, for the tests that start the host, feed it input and wait for exit code 0.

In this file, Start keeps its own ProcessStartInfo and only calls StartedProgram.HostDll(). It sets STEAM_STANDIN_DIR from pair.Dir rather than the game folder, so RunHost doesn't fit it. The private HostDll goes away. The other callers, including the one that used CoopStartTests.HostDll, switch over at the same time, or they won't compile. No new test is needed. The existing co-op and start tests should still find the host and pass unchanged.